When a member saves address or phone details containing characters such as an apostrophe (for example "O'Neill"), reopening the form shows the stored HTML-encoded text instead of what was typed. Saving again without edits encodes it a second time, so the value grows worse with each save. The form should show the plain text, and unchanged values should survive repeated saves.

This form fills Address1Field through TelNoField straight from personDataEntity. The stored values are probably HTML-encoded when they are saved. The text box then encodes its value again when it renders, so the user sees entities instead of characters. On the next post that encoded text comes back as input and gets encoded once more. I could stop encoding on save, but stored data is already encoded, and other places probably rely on that. The least disruptive fix is to decode with HttpContext.Current.Server.HtmlDecode when filling each field. After that the control's own rendering gives exactly one layer of encoding. HtmlDecode should pass null fields through unchanged, and this code only runs during a request, so HttpContext.Current is available.

The same round-trip problem is in the bank details form and in the profile fields (name, surname, organisation, email, username, mobile number), so they need the same decoding. A test should save a surname like "O'Neill" and check that the page renders value="O&#39;Neill". It should then post the form again with no changes and check that the value is still the same and has not been encoded twice.